In the item play test, the `Letter_A` case passes no matter what happens, because its success check is just `() => true`. As a result, the test never shows that picking up a letter item actually does anything. The case should fail unless collecting the letter makes "A" appear in the in-game HUD's letter display, the same way the other items are checked against a real effect.

Each tuple in the PlayTests item table pairs a prefab name, the pickup message, a localization key and a predicate. The predicate is then checked after the skater runs over the item on a flat custom level. Most predicates look at a real effect, such as `Find<ScoreCounter>().Multiplier == 2`, the skater's velocity, or `IsBoardUnlocked(1)`. The letter case uses a constant `true`, so at most it confirms the message text. A broken letter pickup would slip through.

The obvious visible effect of collecting a letter is the letters readout on the HUD. I'll check `Find<IngameHUD>().menu.HUDLetters.Text == "A"`. That is probably the same path the game uses to show collected letters, but I still need to confirm that `menu` and `HUDLetters` are reachable from the test and that `Text` holds exactly "A" with no padding or placeholder characters. The last tuple value stays 0, which I take to mean no extra wait before the check. So the HUD has to update in the same step as the pickup, or the check needs to wait. Comparing the exact string also makes sure only the one letter was recorded.